Code in the IxteMex namespaces still refers to the old Front.Common namespace, for example for MessageBox button and result types and for Ui.MvcFramework types. Those references should point to IxteMex.Common instead, so the codebase uses its own namespace consistently and keeps building after the namespace rename.

In the past-orders controller, when the initial payment type prints a cheque, a Yes/No MessageBox asks the user about the current non-cash payment type. Yes leads to SelectPaymentType. The buttons and the compared result are fully qualified as Front.Common.MessageBox.MessageBoxButtons.YesNo and Front.Common.MessageBox.DialogResult.Yes. The common library now probably lives under IxteMex.Common, so those qualified names would no longer resolve. I keep the fully qualified form and swap only the root. Trimming it to rely on usings might clash with another MessageBox or DialogResult type, so keeping the full path is the lower-risk choice.

The same rename runs through other controllers and models. That covers DialogResult comparisons, ModelBase base classes, ModelEventArgs parameters and using directives. In a couple of files the ObjectPath alias also gets the explicit Brarovo.Framework prefix. Behaviour must not change: Yes still calls SelectPaymentType and any other answer does not. The main check is that the solution compiles with no Front.Common references left. I still need to search the remaining files for stray Front.Common references.